When another thread calls Stop on the downlink while Start is still downloading data to DRAM, that run can keep going once Start finishes. Afterwards the hardware or a carrier may still report that it is playing. A Stop issued during a Start should end the run that Start finishes, so the system settles in a stopped state. The J11 test should cover this case.

At the moment Stop calls StopPlayback and clears _isPlaying, _stopDramDownload and _isLoaded, then sets IsPlaying to false on every carrier up to MAX_NUM_CARRIERS. It does this without holding the lock that Start takes. A Stop that arrives in the middle of a download can therefore run between Start's steps. Start then carries on and leaves the hardware and carriers marked as playing. My fix is to have Stop take the same lock as Start, using lock(this). A Stop during a Start then waits until Start returns and tears down that run. I prefer this to adding more flag checks inside Start, since a waiting Stop covers every point in the download, not only the ones that poll a flag.

In J11 I add a ManualResetEvent that is set from the "Downloading data to DRAM..." message handler. The test runs _dl.Start on a separate thread and waits on the event. It then calls _dl.Stop from the test thread, joins the Start thread, and asserts that neither _hg nor axc is still playing. The event has to be Reset before the second Start, because the first run has already set it.